The PIN VERIFY operation for the EMV1 (plain PIN) and EMV2 (enciphered PIN) paths is hard to read and depends on more than it should. The local names do not match what they hold. The string filled from `Verify` and `GetChallenge` is called `response`, and the record that carries the status word is called `ddd`. The PIN block padding length also comes from an outside constant, `LENM`, instead of being stated where the block is built. I want this method to read clearly and to build the PIN block without relying on that constant, and its behaviour must stay the same.

Right now `operationVerify` asks for the PIN, then branches on the transaction type. In EMV1 it calls `cardReader.Verify(pin, "80", out SW, out response)`, logs it, puts `SW` into a `RecordTag` called `ddd`, and roots a tree on that record. EMV2 first calls `GetChallenge`. It then builds `pinData` as "2", plus one hex digit taken from `IntToHexString(pin.Length)` through `SubstringN(..., 1)`, plus the PIN padded with 'F' to `LENM`. It prefixes "7F" and appends the challenge, enciphers that, and sends it with `Verify(..., "88", ...)`. Elsewhere another reader method is called as `GetData(name, out sw, out com)` and logged with `com` as the command text. So the second out parameter here is probably the command that was sent rather than the card's response, and `response` is a misleading name. I'm renaming it to `com` to match, and `ddd` to `swTag` because it only ever carries the status word.

For the padding I'm writing the literal 14. One marker digit, one length digit and fourteen padded PIN digits make sixteen hex characters, a fixed eight-byte block. Stating that at the point of construction is clearer than depending on a shared constant defined elsewhere. I should check that `LENM` really equals 14 so behaviour doesn't shift, and see whether anything else still uses it before deciding whether it can go. The same cleanup is happening in neighbouring files, with clearer local names and dropped unused `using` directives, so this stays consistent with them.

Some edge cases stay as they are. The dialog asks for 4–12 digits. A 13- or 14-digit PIN would still pad to 14, but anything longer would not be truncated by `PadRight` and would make the block too long. The length nibble depends on how `IntToHexString` formats its output, which I'm not changing. The tree building and logging calls keep their arguments and order. Only the variable names differ.

A test should pin down the EMV2 block for a known PIN and length. For example, a 4-digit PIN should give "2", then one length digit, then the four digits, then ten 'F's, so sixteen characters before "7F" and the challenge are added. It should also confirm that in both branches the root `RecordTag` gets `SW` as `numTag` and 0 as `imInd`.